The test suite has grown redundant. Some tests only check that a batch of forms opens and becomes visible, while other tests already open those forms and check real behaviour. Trim this duplicated coverage so the suite stays quicker to run and easier to maintain, without losing meaningful checks.

In this file, EachFormOpens sets a survey on mServer and turns SdlDB.Active off. It builds DorveDex before that, then CheckInAppSetup, InternetRoomSetupForm, SuhForeignExchange, SuhSetForeignExchangeReminder, SuhUpdateVat and a host form that holds FennolioSurveys. It shows each one, asserts that it is Visible, and closes it. That is a smoke test. The test that follows, CheckInAppSetup_ShowsTheFieldsInDisplayOrderAndSavesTheTicks, already opens CheckInAppSetup and checks what it actually does. Across the suite the same kind of pruning is happening: other EachFormOpens-style tests are being dropped, and overlapping contract tests are being merged.

I could keep the loop and cut only the forms that other tests already cover. The remaining forms would get nothing more than a visibility check, though, which adds little. It is simpler to delete the whole test. The other forms lose their open-and-show coverage. Before deleting, I should check whether any other test constructs DorveDex or the Suh forms, and also whether anything else relies on the SdlDB.Active toggle this test performs. If those checks come back clean, no other code needs to change.